On this form, the variety and specification dropdowns show the wrong entries. Picking a type or variety filters only by name, so the lists mix in rows from other levels of the code hierarchy and from other categories than the one in the category box. A variety name containing an apostrophe also breaks the specification filter. The lists should show only the matching level within the current category.

Today, when a type is chosen, dvVariety.RowFilter keeps any row whose cLastNorm starts with the first three characters of the type. With no type, it keeps everything where cLastNorm is not null. dvNorm works the same way: a substring match on cLastName, or every non-null cLastName. Neither filter looks at which level a row belongs to or which category it is in. Because the views probably share one table holding types, varieties and specifications, a variety list can pick up type or specification rows, and rows from unrelated categories. The level is encoded in the length of cNormNo: varieties have 7 characters and specifications have 10. I add len(cNormNo)=7 or len(cNormNo)=10 to each branch, including the empty-selection branches, so a blank choice still lists only the right level.

This form takes the category from txtArticles rather than cbbArticlesQuery, so I also constrain cArticles to txtArticles.Text.Trim(). The variety text goes inside a LIKE literal, and a single quote in it makes the expression invalid. I double any quotes before building the string. The sibling forms that share this cascade need the same level filters.

Tests should check three things. A type prefix yields only 7-character codes of the current category. A variety containing an apostrophe filters without an exception. The specification list holds only 10-character codes.